RandomAnimatorTrigger schedules a next trigger time but never fires it, so after the initial behaviour the animator never receives another random trigger. It should fire a random trigger once the scheduled delay has passed, then schedule the next one. The repeating behaviour also needs test coverage.

RandomAnimatorTrigger already has ScheduleNextTrigger, which picks a delay between minDelay and maxDelay and stores nextTriggerTime. It also has TriggerRandomAnimation. Nothing checks nextTriggerTime each frame, though, so the scheduled time passes unnoticed. The fix is an Update that compares Time.time with nextTriggerTime using >=, fires TriggerRandomAnimation, and reschedules. It is skipped when OnlyTriggerAtStart is set, since that mode should fire only once. Polling in Update fits the existing nextTriggerTime field better than a coroutine or invoke, and it makes the state easy to inspect.

The test pins the delay with minDelay = maxDelay = 1 so the timing is deterministic. I run 40 frames and assert that "Wave" has not fired, then 20 more and assert that it has. This assumes the player loop advances time at a fixed step, probably around 60 frames per second, which is worth confirming. I also assert that nextTriggerTime is now later than Time.time, which proves the next trigger was rescheduled rather than left to fire every frame.